Product lookups return the wrong VAT rate: the tax value is filled from the tax-id column instead of the rate column. Also, inserting a new product into __towary gives the caller no way to learn the new row's id and guid, which are needed to reference it afterward.

In the reader mapping, TaxId is read with GetInt16(5) and Tax with GetDouble(5), so both come from the same column. Tax therefore holds the stake id rather than the percentage. The rate is the next column, ordinal 6, so Tax should read GetDouble(6). I still need to check the SELECT list to confirm that column 6 is the rate and that it is a double-compatible type. Guid at 8 and Price at 9 stay as they are.

For the insert, the server assigns _id and _guid, and the caller needs them. Issuing a second SELECT to fetch them would be racy and wasteful. Appending RETURNING _id, _guid to the INSERT gives both in the same round trip. That means the execution must switch from a non-query call to a reader or scalar read, and the method's return type and its callers probably need to change too. A test should insert a product and assert that the returned id and guid match the stored row. It should also assert that a lookup reports the actual rate, not the tax id.